Several private LOD helpers in this battle view class, GetLodIndex, GetHighestLodIndex, GetLowestLodIndex, GetActiveLodIndex, GetLodCount and GetCurrentLodIndex, each declare a local `result` set to `default(int)` only to return it at once. The pointless temporary adds noise and hides what the methods return. They should return the default directly, with no change in behavior, matching the same cleanup going on in other gameplay files.

Today each of the six LODGroup helpers assigns `default(int)` to a local named `result` and returns that local on the next line. The variable is never read or changed in between, so it does nothing. Each method just yields zero and ignores `lodGroup`. I'm collapsing each body to a single `return default(int);`. I'm not touching the parameter or the fact that these return a fixed zero. Giving them real LOD logic would be a separate piece of work, and it would change behavior for any caller. This cleanup matches the same pattern in the player and zip-line actor classes, where single-use locals are being inlined.

Since `default(int)` is zero either way, there are no edge cases. Signatures stay identical, so callers such as GetActiveRenderers need no edits. The surrounding public methods like GetLocalRenderBounds and RestoreMaterials stay as they are. A test only needs to confirm that every helper still returns 0 for any LODGroup, including null. That probably means reaching them through reflection or through a public caller, because they are private.